GetVersionDBClient in the SQLite DAL uses meaningless local names (a, x), so it is hard to read what it returns and where the value comes from. The locals should have descriptive names, and the method's behaviour must not change at all.

GetVersionDBClient reads the DB_CLIENT_INFO parameter through GetParametroAlfaNumerico. If the value is null or empty, it returns a Version of 0.0.0.0. Otherwise it tries to parse the value as a System.Version and falls back to 0.0.0.0 if parsing throws. The logic is fine; the trouble is only that the local names a and x say nothing. I'll rename them to versione and valoreParametro. That matches the Italian naming used in the rest of the file and in the similar cleanups nearby (firma, valoreFirma, sqlProvvisori). I'm deliberately not restructuring the method, for example replacing the try/catch with Version.TryParse, because this is a pure readability pass and any control-flow change would widen it.

Nothing else in the method changes. The signature, the parameter key, the bare catch and the fallback value all stay as they are, so callers are unaffected. Existing tests, if any, should still pass unchanged. They should cover three cases: an empty parameter gives 0.0.0.0, a malformed string gives 0.0.0.0, and a valid dotted version is parsed as written.